The device-information class used to describe each detected lighting device has "Lighting" misspelled as "Lihgting" in its name. This typo spreads to every place that builds a device entry during detection (GB100, GM310, GM300, GK300, GH300, X35, GB300, CG437K P and the ENE6K7752UA0 monitor), to the collection that holds them, and to nearby message-ID names that say "MESSGAE". The names should be spelled correctly everywhere they are used, and the project should still build and behave exactly as it does now. The misspellings make searching and reading the code harder and tend to be copied into new code.

In this file, each branch of device detection adds a model name to Current_Connected_Devices_Model_List and a checkbox style name to Current_Connected_Devices_GUI_Style_List. It then opens a small block that creates an Alririo_Lihgting_Device_Information, sets Device_Name to the model string and sets IsChecked to true. This happens for GB100, GM310, GM300, GK300, GH300, X35, GB300, "CG437K P" and Alririo_Lighting_Device_Table.Model_Name_ENE6K7752UA0. Everything around these blocks already spells the word "Lighting" correctly, as in Alririo_Lighting_Device_Table and Alririo_Lighting_Hub_Restore_Info. Only the information class carries the transposed letters, so it looks wrong next to its neighbours.

The fix is a plain rename. The class is a settable data holder with properties such as Device_Name and IsChecked and no logic of its own, so renaming the declaration to Alririo_Lighting_Device_Information changes no behaviour. I am renaming it instead of adding a correctly spelled alias or subclass. An alias would leave two names for the same thing, and the old spelling would keep getting copied. The class has no access modifier, which makes it internal, so no outside assembly can depend on the old name. One complete rename across the project is therefore enough.

In this file each construction site becomes new Alririo_Lighting_Device_Information(). The property assignments that follow stay as they are, because the property names do not change. Elsewhere, the ObservableCollection field Current_Device_List has to change its type argument in both the declaration and the initializer. Any XAML bindings or DataTemplates that refer to the type by name probably need a look too, because a DataType="{x:Type ...}" reference would not be caught by the compiler in the same way. I will search the whole solution, XAML files included, for "Lihgting" so that nothing is left behind.

While I am doing this, the two message-ID fields on Alririo_Handle_Message, ALRIRIO_SEND_TO_BRASAZA_MESSGAE and BRASAZA_SEND_TO_ALRIRIO_MESSGAE, get the same treatment and become ...MESSAGE. The important point is that only the C# field names change. The GUID strings passed to RegisterWindowMessage, "{4695579F-999A-41d4-9FAF-EFFCE93EBF17}" and "{4695579F-999A-41d4-9FAF-EFFCE93EBF16}", must stay exactly as they are. The comment there explains that both sides have to register identical strings to get matching IDs, so touching them would break communication with the other process. The comparisons in the message handler that test msg against these fields also need to be updated.

There are a few edge cases to check. If any code serializes device information, or uses reflection on it, the type name might be stored or compared somewhere, and renaming it would change that output. I should check for this, although a UI-only holder probably is not persisted. The model strings such as "CG437K P", including the space, and the style names must not change, because the checkbox styles are probably looked up by those exact strings.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. A useful test would run detection for a known device and confirm that Current_Device_List gets an entry with the expected Device_Name and IsChecked set to true. Another would confirm that the registered message IDs are the same as before the rename, which shows that the registration strings were not touched.